Several scheduled jobs misbehave at the edges. The unpaid-order cancel job can cancel an order the customer pays for while the job runs, and still return that order's stock. The card-making job acts on requests whose card count is not a whole positive number. The auto-confirm job confirms shipped orders that a carrier has not yet marked as signed. The daily platform report ignores shop withdrawal requests, both in its apply figures and in the shop balance total. Each case costs money or gives wrong figures, so the tests should cover every one of them.

The order cancel job selects unpaid orders older than a cutoff. It then builds a list of statements that set DS_ORDER to FLAGORDER 5 and FLAGCONFIRM 4, set every DS_ORDERLIST row to FLAGSTATE 5, and add each line's SHANGPIN_NUM back to KUCUN while taking it off SOLDNUM. None of these statements checks the order's state again. If a payment lands between the select and the updates, the job overwrites the paid status and hands the stock back. I am guarding the order update with FLAGORDER='0'. The orderlist and stock updates will run only when the order really ended up at FLAGORDER 5. I prefer this to re-reading the order in C# before the updates, because the re-read leaves the same window open. A condition inside the update is checked by the database when it takes the row lock.

The test has to create that race on purpose. I add order 102, which is also 25 hours old and has four units of item 9. A separate Npgsql connection opens a transaction and takes "for update" on that row. The job then starts on its own thread. I poll pg_locks until some lock is not granted, so I know the job is blocked on the row, and I cap the wait at 100 tries of 100 ms. The payment sets FLAGORDER to 1 and commits, and then I join the thread. Under read committed, Postgres probably re-checks the where clause on the new row version, so the guard fails for 102. After the run, DS_ORDER should read 5|4, 0|0, 1|0 and DS_ORDERLIST should read 5, 0, 0. The stock must still be 12|3, meaning only order 100's two units come back and none of 102's four.

For CardMake, the existing test already checks the normal path. I add a request for manager 8 with CARD_NUM -3 and FLAG 1 and run the job again. The FLAG must stay 1 and the DS_CARD_NONE count must stay at 3. The job should probably skip any count that is not a whole positive number rather than fail. Zero and fractions need the same treatment, and I still need to check that the parsing in the job handles them.

For Order_UserConfirm, an order shipped through a carrier should wait until the carrier reports it signed. Order 100 gets a DS_ORDER_TRAN row with IS_TRAN_COMPANY 1 and IS_SIGN 1, and it still confirms. The new order 103 is just as old but has IS_SIGN 0, so it must stay at 2/0. The DS_EVALUATE and TIMECOMPLETE assertions stay as they were, so only order 100 gets evaluated and completed. Orders with no DS_ORDER_TRAN row, such as 101 and 102, keep their current outcome.

For DS_PlatformDay, I add two DS_BILL_CASH_SHARE rows dated yesterday: FEE 30 with FLAGAPPROVED 0, and FEE 20 with FLAGAPPROVED 3. The report gains SHOP_APPLY and SHOP_APPLY_SUCCESS. Yesterday should read 30.00 and 20.00, and the day before should read 0.00 and 0.00. Yesterday's SHOP_ALL_AFTER drops from 160 to 130. How each flag value maps to applied, succeeded or deducted probably follows the withdrawal workflow, and I need to confirm that in the job's query before I settle the SQL.

Other files move with this work. The cancel job gets its guarded statements. The refund code binds PAY_NAME as a parameter, so a product name with a quote, like "Granny's 苹果", no longer breaks the insert. The refund tests also gain a concurrent-insert case. This file needs System.Threading and Npgsql for the lock test, and the schema probably has to define the new DS_ORDER_TRAN and DS_BILL_CASH_SHARE columns and the two report columns.